Two layout bugs show up in the RTF analyzer. First, right-aligned paragraphs with a left indent are laid out too wide, so their lines run past the right edge of the box. A left indent should only narrow the line while the text stays flush right. Second, when a paragraph's first-line indent leaves less room than a single character needs, text from the run can be dropped or mangled instead of being laid out in full (for example "W-12" does not come back intact). Word-wrapped lines should drop exactly one leading space and nothing more.

For right alignment, the width calculation currently adds the left indent to the available width, and adds the first-line indent on top to get the first-line limit. The same code appears twice: once at paragraph start and again when a new line is opened. This makes an indented right-aligned paragraph wider than the box. The x offset then adds `line.LeftIndent * factor` to `_rtfW - line.Width`, which pushes each line further right by the indent. Both errors point the same way, so the text overflows. The fix is to subtract both indents, as the left-aligned branch already does. Then `xPointI` becomes just the box width minus the line width, so the line's right end sits on the right edge. The comment example changes with it: width 400 and line width 300 give 100, not 110.

Once the new-line branch narrows `limWidI`, I also want the new line to carry its indent. So I set `_currentLineP.LeftIndent` to `_rtfW - limWidI` there. The right-aligned x computation no longer reads `LeftIndent`. Other alignments or later code probably do read it, and that still needs a look to be sure the value means the same thing everywhere.

In `SplitText`, the exact-cut case always calls `cutFunc(sb.Length - 1, 1, c)`. When the buffer holds a single character that already does not fit, that becomes a cut at position 0. It probably emits an empty piece and does not make real progress on that character. This happens with `\fi5985` in a 400 px box, which leaves about one pixel. For `sb.Length == 1` I call `cutFunc(1, 0, null)` instead, so the character is placed as its own piece and the recursion still shortens the text.

The leading-space trim is also too broad. After recursing, it loops over every entry of `subTexts` from index 1 and calls `TrimFirstWhiteSpace`. `subTexts` is passed by ref and built up across recursion levels, so pieces that never wrapped can be trimmed, possibly more than once. I move the trim to just before the recursive call. Only the carried-over text loses one leading space, and only when it is longer than one character. `_currentPositionT` must be advanced by one so that character positions stay aligned with the source. I keep the length guard so a lone space is not trimmed to an empty string and the recursion does not stall.

The tests should pin down two cases. A run narrower than the remaining first line must still return the full text concatenated, exactly "W-12". A right-aligned paragraph with `\li1500` in a 300 px box that wraps onto several lines must keep every piece between x 100 and the right edge, with a small tolerance. These checks cover both the width narrowing and the x offset on first and later lines.